The inspection search builds its WHERE clause by pasting the raw "id", "year" and "cat" request values straight into the SQL text for sm.vno, sm.years and ic.id. Unlike the text filters, these values are not quoted or cleaned at all. Anything other than a plain number, such as stray characters, a comma or a quote, either breaks the statement or becomes part of it. These three filters should be sent to the database as values rather than as SQL text. Normal searches must still return the same rows, and empty filters must still be ignored.

Right now the search method checks each jObject field and, if it is non-empty, appends a condition to `where`. The text fields like reg_num, variant and fuel_type are wrapped in quotes, with single quotes doubled. The numeric ones, id, year and cat, are added bare after `Trim()`. So whatever the client sends for those three becomes literal SQL after "sm.vno=", "sm.years=" or "ic.id=". That is the gap I want to close. The query is then handed to `IList_GetTable(query)` as a plain string.

I'll replace the concatenated values with named placeholders @id, @year and @cat, and pass matching `SqlParameter` objects to `IList_GetTable`. The other service methods already call it with parameters, so an overload taking them probably exists; I still need to check its exact signature before relying on it. I could try to strip non-digits the way the `top (@records)` code elsewhere does. But these are comparison values, not syntax, so binding them as parameters is the direct fix and leaves the conditions reading the same. I'll always pass all three parameters, even when the matching clause isn't added. SQL Server ignores parameters the text doesn't reference, and that keeps the call simple instead of building the list conditionally. An empty field still adds no clause, because the `!= string.Empty` checks stay as they are.

One subtlety is that the parameters are created from strings, so they go in as nvarchar. If sm.vno, sm.years or ic.id are integer columns, SQL Server converts the value implicitly. A numeric string matches as before, while a non-numeric one now fails with a conversion error instead of changing the statement. I should confirm the column types. A test should check that searching by id, year and cat alone or together returns the same rows as before. It should also check that leaving them blank adds no filter, and that a value containing quotes or extra SQL is treated only as a value.